The truck-tag scan screens (解封车扫描, 到车解封扫描, 发车扫描) each carry their own copy of the same form: a scan box, a red message line, a 删除(F2) button, a grid, seal holding, and the start and stop of the upload and trim workers. A fix to this flow has to be made in every copy, and the copies are already drifting apart. I want the shared scan-and-delete behaviour defined once. Each screen should keep only what is truly its own: the server check, the record it builds, how it stores and deletes, and its worker threads. What the user sees and hears must not change.

Today FrmSolutionCar derives straight from FrmBase and builds its whole UI itself. It creates the TextBox, the label, the delete button and a read-only full-row DataGridView bound through a BindingSource to the static ScanedList. On Shown it starts UploadSolutionCar with interval 1 and DoRefresh, and ClearSolutionCar with 600 and DoClear. On FormClosed it stops both and replaces ScanedList with a new list. The Enter handler upper-cases and trims the text. A lead seal goes into backGateSealNo if that is empty, otherwise into midGateSealNo. Anything that is neither a seal nor a CarSign warns with "请扫描车签号或铅封号". A tag that ExistWaybillNo already knows warns with tag + "已解封车扫描". A CheckSolutionCar result that is non-null and not SERVER_SUCCESS shows its message. Otherwise the handler builds a StartCarInfo, stores it, clears the seals, inserts it at index 0 under syncObj, refreshes and plays the success sound. HotKeyF2 sets AuxOpCode to "DELETE", calls DeleteSolutionCarInfo, and on failure sets it back to "NEW" and shows WaybillNo + msg.

FrmArriveAndSolution and FrmNewStartTruck repeat almost all of this word for word. Only the biz calls, the record fields, the worker types and the delete semantics differ. The right fix is to pull the flow up into a generic FrmTruckTagScanBase<T>, not to share a helper class each form calls into. The differences sit exactly at a few decision points: whether a tag exists, the server check, building, storing and deleting the record, and which workers run. Abstract overrides express those points directly, and the form keeps its [View] attribute and public static ScanedList. The container screens such as FrmTruckUnLoading follow a different flow, with a current container and its main record. They get their own FrmContainerScanBase rather than being forced into this one.

For this form, the constructor passes the title and true to the base. The flag probably means seals are collected before the tag, which 发车扫描 does not do. ScanList maps onto the static ScanedList so the upload and clear workers still find the records there. StartWorkers calls StartWorker<UploadSolutionCar>(1, DoRefresh) and StartWorker<ClearSolutionCar>(600, DoClear), so the intervals stay as they are. ExistTag and Store forward to solutionCarBiz, and NewInfo builds the StartCarInfo itself. DoRefresh and DoClear are no longer defined here, so the base has to provide them with the same BeginInvoke and lock behaviour.

Check returns null when the tag passes and an error text when it fails. One edge case matters. The server may fail with a null message, and the old code then blanked the label but still stopped. So a failure must come back as an empty string, not null, or the base would treat it as a pass. Delete keeps the AuxOpCode handling here: it sets "DELETE", returns true on success, and restores "NEW" before returning false. The base then only plays the sound, shows WaybillNo + msg, and on success removes the row under the lock.

The already-scanned text must still read tag + "已解封车扫描". The base only receives the title, so I need to check how it builds that text. The same goes for the seal-order rule, the empty-selection message, clearing the seals after a store, and resetting ScanedList on close. All of these now live in the base and must match the old per-form code exactly. The unused using lines for Drawing, Linq, Windows.Forms and the Mdm namespaces go, and the header comment should point to the base class.

Tests should pin down the user-visible flow. Two seals then a tag should store one record carrying both seals, and the next tag should carry none. A non-tag input should warn with the same text. A duplicate tag and a failed server check with a null message should both be rejected. A failed delete should leave AuxOpCode at "NEW" and the row in place, while a successful one should remove it. Clearing should trim ScanedList from the end down to the given count, and closing the form should stop both workers and leave an empty list.